Level 2 opens in a vertical shaft that should turn into a horizontal corridor, but nothing checks that transition. A regression test should show the player falls down the shaft, lands on the corridor floor alive, and that the camera then scrolls right.

The test suite already drives whole levels through helpers like WithGame, StartLevel and driver.Play. Nothing in it covers a level whose scroll direction changes partway through. Level 2 starts scrolling down and should switch to scrolling right when the shaft meets the corridor. If that handoff breaks, the player could fall through, die, or end up with a camera that stops following. I want a test that fails on any of those, and I don't want to change any game code for it.

The test starts level 2 and first asserts ScrollDirection.Down, so the premise is checked. It then plays until the direction is no longer Down, capped at 600 so a stuck level fails instead of hanging. After that it checks three things: the direction is now Right, the player's ContactSurface is Bottom, and the player is alive. Last, it records the camera's X position, advances half a second, and expects X to have increased, which proves the corridor actually scrolls.